In the message-parsing code of work_ggs, the integer read from the first field of the incoming message is held in a local called n_Once. The name says nothing about what the value is. It should say that the field identifies the host. The comparison against 3 is then readable, and future edits to this handler are less error-prone.

The handler splits the incoming message into strTemp. When there are at least 10 fields, it parses the first three into locals. Index 1 goes to n_Scene_In and index 2 to n_Car_In, but index 0 goes to n_Once. When that value equals 3, the handler sets g_n_Sel_Scene from n_Scene_In and raises g_n_Req_SceneIconUpdate. Its siblings follow an "_In" naming pattern for incoming values. "Once" suggests a one-shot flag, which misleads anyone reading the == 3 test as a count or latch. From how it gates the scene selection, the field is probably a host or sender identifier, so n_Host_In fits the existing convention.

This is a pure local rename: the declaration, the parse and the comparison. Behaviour stays the same, with the same index, the same literal 3 and the same branch. I'm not introducing a named constant for 3 here. Since the variable is local, nothing outside the method needs updating. Anything the handler does with this value beyond the branch shown still needs a look. A test would only need to confirm that a message with field 0 equal to 3 still updates the selected scene.